The working files for team play have no way back into the database today. These are the teams of a file, the team flights of the current tournament and the hole-by-hole team pairings. The routines that rebuild working files expect this data in the database, so team results can be lost or go stale after a save and reload, or after a rollback. I want team data stored so that it reads back unchanged. I want one entry point that rebuilds every working file of the open file and tournament. I also want the owner's name read from the database.

Hole_TournamentDateien and Hole_TurnierDateien already read teams, team flights and hole-team pairings from the tables Mannschaft, Mannflights and Lochmannschaft. Nothing in this class writes the random-access files Mannschaft.<File>, Mannflight.dat and Lochmannschaft.dat into those tables. The round trip is only half there. Anything a user changes in team play lives only in the working files and never reaches the database copy.

I follow the pattern the other Speicher routines probably use. First I clear the target table with Tod_DBank. Then, if the file exists, I open it on channel 1 with the record length of its structure and loop from 1 to LOF divided by the record length, calling FileGet each time. Each record becomes one parameterised INSERT on the shared command. Mannschaft is cleared with the single-argument form of Tod_DBank. Mannflights and Lochmannschaft use the form with False, True. I take that to mean those two tables hold rows scoped to the current tournament and must not be wiped wholesale, but I still need to check what those flags do. I pass parameters instead of building SQL strings because team names are free text. After each loop I clear the parameters so the next statement on the shared command starts clean.

The column layout has to match what the readers expect, or the round trip breaks quietly. FileNr comes from Val(File). It is a Short for the team tables and an Int for Lochmannschaft, which I believe matches the column types, though that needs confirming. Fixed-length string fields are right-trimmed and guarded against Nothing with If(x, ""), since an unwritten record can leave them unset. Hole_TurnierDateien reads StV and SpV back as ten times their value, so I store CInt(value * 10). Because CInt rounds, any fractional part below a tenth is lost. That is fine for these one-decimal values.

There are edge cases. If a file is missing, its table is still cleared, which is the right result when no teams exist. If LOF is not an exact multiple of the record length, the Double bound is converted for the Short counter and may round up to a partial trailing record. The existing routines probably accept the same risk, but I want to watch for it. The Short counter also caps the record count. Channel 1 must not already be open when these run. Callers that save the file probably need to call Speicher_Mannschaft and Speicher_LochMannschaft next to the other Speicher routines, and I still have to check that.

Hole_General_Dateien wraps Hole_TournamentDateien and Hole_TurnierDateien(TurnAktuellNr), so code like RollBack can rebuild everything with one call after the saved database is restored. Nutzerdaten reads Eignername from the first row of Eigner. It sets Eigner to an empty string when there is no row or the value is null, and it returns True. If the query fails, it closes any open reader and returns the default False. It deliberately leaves Handicap, DefKenn and DemoVers untouched, so callers keep whatever values they passed in.

A test should write sample team, flight and hole-team files, store them, then delete the files and rebuild them from the database. The rebuilt records must equal the originals, including trimmed names and StV and SpV after the factor of ten. A missing source file should leave an empty table. Nutzerdaten should return the name when a row exists, an empty string when none does, and False when the table cannot be read.